The email trigger integration is hard to read and maintain. The POP3 and SMTP port checks hard-code 0 and 65535 in both the comparison and the error message arguments, with no sign of where the limits come from. Two private validation helpers take a cancellation parameter misspelled "cancelToke". OnRunValidate makes a pointless one-letter alias of its properties argument. A folder target in the attachment-saving path has the cryptic name "fintf". I want these cleaned up so the code says what it means. Validation results, error messages and run behaviour must stay exactly as they are now.

The POP3 check rejects IncomingPort when it is below 0 or above 65535. The SMTP check does the same for OutgoingPort. Each passes the literal 0 and 65535 into InvalidIntegrationActionException as the range shown to the user. The numbers are correct, but they are magic: a reader has to know that they are the TCP/UDP port bounds. The framework already names these as IPEndPoint.MinPort and IPEndPoint.MaxPort, which are 0 and 65535. Using them makes the intent plain and ties the check to one definition. I pass the constants both to the comparison and to the message arguments, so the limit and the text that reports it cannot drift apart. The socket integration gets the same treatment for its upper bound. Its lower bound stays 1 there, because that integration deliberately rejects port 0.

Bringing in IPEndPoint means importing System.Net next to the existing System.Net.Mail. I should confirm that the new namespace doesn't create an ambiguous type name anywhere in this file, since it is a broad import. A full compile will tell me.

The other edits are renames and one dead alias. ValidateWritableRepositoryFolder and ValidateWritableRepositoryFile both declare a CancellationToken parameter named cancelToke. It is only forwarded to SaveFileUtility.ValidateWritable and ValidateParentFolderWritable, so renaming it to cancelToken touches the signature and those call sites only. Callers pass it by position, so nothing outside the method changes. In OnRunValidate, `var p = properties;` followed by `p.Subject = ...` is just the same object under another name. The very next line already reads properties.Subject, so writing through properties directly is identical. In the Body-mode attachment branch, fintf is the FolderTarget built from the body file's directory, and bodyFileFolder says exactly that. Its single use in the GetFilePathAttachment call follows the rename.

I considered adding my own named constants for the port range, or a shared helper for port validation across integrations. Either would add a new surface for a fact the framework already provides. The messages also still need the bounds as arguments, so a helper would not save much. Keeping the inline comparison with framework constants is the smallest readable change. It also matches what the neighbouring integration files are doing in the same cleanup.

The edge cases are all about keeping behaviour the same. Port 0 and port 65535 must still be accepted, and -1 and 65536 must still be rejected. The comparisons keep strict less-than and greater-than, so the inclusive range is unchanged. Because the constants have the same values as the old literals, the formatted messages Msg_EmailTriggerIntegration_InvalidPop3Port and InvalidSmtpPort render the same text. The SMTP check still runs only inside the same enclosing branch as before. The renames cannot change behaviour as long as every reference is updated, and the compiler enforces that for locals and parameters.

For tests, I want to pin both port checks at their edges. With POP3 configured, IncomingPort of -1 and 65536 should throw InvalidIntegrationActionException with the invalid-port message showing 0 and 65535 as the range. 0 and 65535 should pass that check. The same goes for OutgoingPort on the SMTP path. A run-validate test should confirm that the substituted Subject still lands on the properties object, and that an empty result still throws the invalid-subject message. An existing Body-mode attachment test, if there is one, should keep passing and save attachments into the body file's folder.